When the activity data request succeeds, the callback registered by the caller fires before the reply has been applied. As a result, it still sees the old activity kind, start and end times, and set data. Callers should see this reply's activity times and data as soon as they are notified of success.

In ActiveUpdateCallback, I currently record SuccessGetActData and then invoke SetDataCallback right away. Only after that do I copy ActKind, ActStart and ActEnd from the package, look up the seek-warrior settings from ValueAy[5], and call SetData. Anyone reacting to the callback on success therefore reads stale state. The fix is to apply the package first, guarded by success, and only then notify. On failure nothing is applied, and the callback still fires with false, the same as today.

I am keeping QueryExchangePrice after the callback rather than moving it too. Prices come from a separate query, so the callback still won't see this reply's prices. I'll say that in the comment so nobody assumes otherwise. I should also check that no caller's callback depends on the old ordering, for example by reading previous values. A test should register a callback, feed a successful package, and assert inside the callback that ActStart, ActEnd and ActKind match the package. It should also confirm that a failed reply leaves them untouched.